The Modbus server configurator plug-in has to build cleanly against the current shared Configurator and configuration libraries. Some of its using directives point at namespaces it no longer needs, or at ones that may no longer exist, which leaves stale imports or build breaks. The wanted outcome is each file importing only what it actually uses.

This file imports the Common.Nodes.NodeModels namespace and Common.Nodes.GraphNodes.ConfigurationNodeGraphNodes. As far as I can tell, nothing in the file uses a type from either of them. It still uses types from Common, GraphNodes, TreeNodes, Services, Common.Configuration, the ParameterPanes namespace and ModbusServer, so those imports stay. The companion Modbus server file has the same two stale imports, so I drop them in both places to keep the pair consistent. That is cleaner than adding aliases or qualifying names for namespaces that aren't needed.

The rest of this plug-in is being brought in line with the shared libraries at the same time. That covers the data type enum names, the changed GetStringHierarchy signature, the resource lookups and aliases moved inside the namespace. If the moved namespaces still exist, leaving these imports would not break the build, but if they are gone the file would fail to compile. No behaviour changes here. The check is that the project compiles with these directives gone and that no type in the file has to be resolved through them. I should still look at whether any graph-node base type here came in only via ConfigurationNodeGraphNodes.